An AI character's weapon logic crashes once every opponent is dead, because it still tries to aim at the nearest living player. It also crashes when it goes looking for a weapon and none is left to pick up. AI characters should just keep going when there is no target, not throw every physics step.

Right now the AI branch prunes dead characters from `players` and then, if it has a weapon, calls `FindClosest(this.players).transform`. `FindClosest` returns null on an empty list, so when every opponent is dead this dereference throws. The unarmed branch has the same trap. It picks `FindClosest(this.unusedWeapons)` on a random roll of `Random.Range(0, 10) >= 5` without checking whether any unused weapons exist.

I'll return early from the AI branch when `players` is empty. The search then simply runs again on the next step, and `target` is left as it was. For the weapon hunt, I'll add `unusedWeapons.Count > 0` to the random condition, so an empty list falls through to the else branch and aims at a player. That is better than returning, because the AI still has someone to fight. Tests should check two things. An armed AI with all opponents killed keeps a null target and doesn't throw. An unarmed AI with every weapon used always targets the player's head, over repeated steps.